On the kala request form, entering a kala that is already on the request should replace that line's quantity. At the moment it fails instead of leaving one updated line. Also, when an existing request is opened, the warehouse, requesting user and approving user combos do not reliably show the values saved in the header. Both problems make editing a saved request unreliable. Users need re-entry to update the line in place and the header combos to reflect the stored request.

The add-line code builds a new row, then tries to drop any existing line for the same kala by looping over Dgv.Rows and calling Dgv.Rows.Remove(R) inside the For Each. That changes the collection while it is being enumerated, which breaks the loop. It also goes around the data source the grid is bound to. I will loop over a snapshot of the rows instead, made with Cast(Of DataGridViewRow).ToList. For each match I will call Delete on its DataRowView through DataBoundItem. That marks the underlying row deleted, and the bound view should then stop showing it, so the grid and the table stay in step. One thing to check: if the grid shows a new-row placeholder, its DataBoundItem may be Nothing. It should never match a real kala id, but I want to confirm that. I also need to check that whatever later reads the lines skips the deleted rows.

The header loader assigns SelectedValue from the header columns with .ToString. If the combos' value members are typed numerically, a string never equals the list value, so no item gets selected. I will pass the raw column values instead. UserIdTaeed is probably null on requests that are not yet approved, so I still need to see how the combo handles DBNull. Tests should cover three things: re-entering a kala leaves one line with the new quantity, editing the approved quantity is committed on save, and adding a line with no kala does not disturb the other lines.